Two problems in the utility helpers. DeleteWorkFolder reports success but never deletes anything, so old work files pile up and can confuse later runs. getVersion also fails when it is given a path with placeholders, which other helpers already resolve.

Right now DeleteWorkFolder just sets result to True and returns it. It never touches WorkFolder, so every caller thinks cleanup happened when it did not. I want it to really remove WorkFolder and everything inside it, so I'll call Directory.Delete with recursive set to True. I'll catch any exception and return False. That keeps the Boolean contract the callers already depend on, instead of letting an IO error, a missing folder or a locked file bubble up. A missing folder will also count as a failure. That seems acceptable, but callers that expect True after a second call probably need a look. A test should create a nested folder, check that it is gone and that the result is True, then check the result on a locked or missing folder.

getVersion passes tname straight to FileVersionInfo.GetVersionInfo. A path that still contains whatever replacePath normally expands will fail there. I'll run tname through Me.replacePath first, so the lookup and the text written to outFilename both use the resolved path. A test should pin down that a placeholder path resolves to the right file's version info.